When setting up a client from a template, an error that happens while the terminal name or IP is applied can be followed by a second exception from the error-reporting code itself. That hides the original error. The error should be logged even when the client data lacks those fields.

In setSetListByTemplate, the catch blocks around the terminal name and IP steps build an ErrorControl message by indexing ClientData["Terminal Name"] and ClientData["IP"] directly. ClientData offers ContainsKey, so it is probably a dictionary. If so, a missing key makes the indexer throw while the catch block is still running. The original exception string in p never reaches ErrorControl, and the new exception escapes from inside the handler. Checking ContainsKey before reading, and using an empty string when the key is absent, keeps the log call from failing. The message prefix stays the same.

I am not wrapping the handler in another try/catch, because that would only bury the problem. The lines after each catch read ClientData["Group Name"], ["EnableVNC"], ["MASK"] and ["GW"] with a null check. That check does not help if the key is missing, so those reads still need a look, but separately. A test should pass ClientData without "Terminal Name" or "IP", force the guarded step to fail, and confirm that ErrorControl gets the original exception text.